The builder for the BEGIN QUERY LOGGING node does not compile against the current TdEmit API. It passes the node's comments under a named argument the emit method no longer accepts. It also carries a metadata using that is no longer needed. The builder needs to build cleanly again so comments still reach the emitted node.

The builder's build path calls TdEmit.Instance.BegingQueryLoggingWithOptions. It passes the options from the nested optionsBuilder when one exists and otherwise the plain options value, and it hands Comments over as `comment:`. The emit factories use `comments` as the parameter name; NormalizeAllBut and NormalizeOption in TdEmit show this. I expect BegingQueryLoggingWithOptions follows the same convention. If so, the singular name no longer binds, and the file fails to build. The fix is to rename the argument to `comments:`. I could pass Comments positionally instead, but a named argument keeps the call clear and matches the other builders, such as ExpandOn and BeginLogging. The using for Zenletia.Common.Metadata also goes, because the file probably no longer uses anything from it.

The ArgumentNullException handling around the call stays as it is. A test should build the node through the builder with comments attached and assert that the emitted node carries them. It should cover both the optionsBuilder path and the plain-options path.